The market tab handlers in BuyCarsManager, RepairsManager and MyCarsManager switch scenes by passing raw build indices such as 5, 6, 8, 9 and 10 to SceneManager.LoadMarketScene. If the build order changes, these scattered magic numbers silently send players to the wrong screen. Each tab should be referenced by a meaningful, centrally defined name so the mapping stays correct and readable.

Right now each tab button in BuyCarsManager calls SceneManager.LoadMarketScene with a literal: 5 for My Cars, 6 for the repair shop, 8 for drivers, 9 for cassettes and 10 for horns. RepairsManager repeats 5, 8, 9 and 10 and MyCarsManager repeats 6, 8, 9 and 10, both plus 7 for Buy Cars. Only the method names and trailing comments say what each number means, and reordering the build list would mean finding and fixing every copy. I'll replace each literal with a named member on our SceneManager, such as myCarsSceneNumber, repairsSceneNumber, buyCarsSceneNumber, driversSceneNumber, cassettesSceneNumber and hornsSceneNumber. Then the index lives in one place, and the call sites read as what they do.

The main catch is that the named values must equal the numbers they replace. Otherwise a tab button quietly starts loading a different scene. Those members probably need to be added to SceneManager if they aren't there yet. I should also check other scripts for leftover literal calls to LoadMarketScene. A useful test, even a simple edit-mode one, would check that each named scene number still points to the expected scene, so each button keeps its current target.